The `Destination` class stores its scheduling info in a private field whose name is misspelled as `m_scheduingInfo`. This typo, and similar ones in neighbouring classes, makes the code harder to read and search. I want the field name spelled correctly, with no change in behaviour.

Right now `Destination` keeps the `SchedulingInfo` handed to its constructor in a private field called `m_scheduingInfo`. It assigns the field in the constructor and reads it in both accessors of the `Cleanup` property, which just passes through to `SchedulingInfo.Cleanup`. The missing "l" is only a spelling slip. It matters because a search for "schedulingInfo" misses this field, while the constructor parameter right next to it is spelled correctly.

I'm renaming the field to `m_schedulingInfo` and updating each reference in this file: the declaration, both accessors of `Cleanup`, and the constructor assignment. The field is private, so code outside the class probably can't reference it, and the public surface stays the same. I'll still run a quick search to catch anything that uses the field by name indirectly. Other files get the same kind of cleanup in this pass, including `filteredRights`, `progIDs`, `m_isOwnerIDSet` and `standardizedFolderPath`. No new test is needed. A successful build, plus the existing coverage of `Cleanup` get and set, is enough to confirm behaviour hasn't changed.